The metro-style buttons in several forms and flyouts, such as the back button in the file audit flyout, have their caption hard-coded to an empty string or null. Localized text cannot reach them, so they render blank in every language. Their captions should come from the form's localized resources, like the other localized properties in these forms already do.

In the flyout's designer initialization, metroButtonBack already gets its appearance font and options, but ButtonText is set to "". The same pattern appears for cancel and cancel-export buttons in other forms, and for the up/down buttons in a configuration section, where ButtonText is null. A literal overrides anything in the .resx, so translators have nothing to fill in. The fix is to read ButtonText through resources.GetString with a key like "metroButtonBack.Text". That keeps the standard designer localization flow, so each culture's .resx supplies the caption. I prefer this to setting captions in code-behind.

This only works if each affected .resx probably gains the matching ".Text" entry. If the key is missing, GetString returns null, and how MetroButton handles a null caption still needs a look. A test should load the form under at least two cultures and check that the back button shows the expected localized caption, not a blank one.